The input amplifier dialogs still pass update and return codes that the shared UpdateCodes and UpdateReturnCodes enums do not define, so they no longer build. The shared enums should be the single vocabulary. They must also be able to express forcing a start/stop and reporting that the device is offline.

Today UpdateCodes has five members: SettingHaveChanged, RealTimeSettingsChanged, StopSampling, StartSampling and InputAmpSettingChanged. UpdateReturnCodes has three: WasSampling, WasNotSampling and RealTimeSettingsUpdated. The dialogs call UpdateHardWare with names outside that set, such as AllChanged, ChangeGainOnly, JustClientChange, ShutDown and DeviceChange. They also test for returns like Changes and NoUpdateIsNeeded. I could add every old name back to the enum, but most of them duplicate existing meanings. So I map each caller onto the existing members: gain and offset tweaks go to RealTimeSettingsChanged, and full reconfigurations go to SettingHaveChanged. The zeroing path then checks WasNotSampling in place of Changes.

Two needs have no existing member: forcing sampling to start or stop regardless of current state, and telling the caller that the hardware is offline. I add those as one more UpdateCodes member and one more UpdateReturnCodes member. I put them at the end so the ordinals of the existing values stay the same. Any switch over these enums elsewhere still needs a look for the new cases. A test should pin down that real-time edits return RealTimeSettingsUpdated without a stop, and that SettingHaveChanged restarts sampling only when it was running on entry.